Enemy hit handling in TowerCannon and the other enemies switches on bare numbers from DamageCheck (1, 2, 3, 4), and comments exist only to explain them. The results should be readable by name everywhere, so behaviour stays identical and a mixed-up code becomes harder to write.

Right now InteractWithObjects in TowerCannon stores DamageCheck() in hitState and switches on literals: 1 sets flashTime to 2.0f, 3 plays sfxBlock, 2 flashes, plays sfxKO and moves to State_Death, 4 sets health to 1 and enters State_Frozen. A leading comment maps the numbers to meanings, which says the literals don't carry their own sense. The same pattern repeats in Jawdrop, Peller, Traumagotcha, WoodHopper, Keon, MeteorRoller, Turretus and PlantBlock, in switch blocks and in if/else chains, and in the death-state checks too. I'll name the four results DAMAGED, KILLED, BLOCKED and FROZEN and use those names everywhere instead of editing each comment to carry the mapping.

The values must stay 1, 2, 3, 4 and must be compile-time constants, or case labels won't compile. This matters in Jawdrop, which casts the result to byte and switches on it. Any other value still falls through with no effect. Comments get rewritten to refer to the names. A test should pin down that each name equals its old number, and that each enemy still reacts the same way to every DamageCheck result, including unknown ones.